The firmware window code carries small readability problems that make it harder to maintain than it needs to be. In SetWindowBytes, the decoded byte array is held in a variable named only `x`. When Parameters is assigned, the window type goes through needless casts to int and back to TimeWindowType. The code should read plainly and clearly state its intent, and its behaviour should stay exactly the same, so that later changes to window decoding are easier to review.

In SetWindowBytes, the code copies byteList into an array called `x`. It compares that array's length to GlobalFw.Values[FwType.GALTELIO_WINDOW_SIZE].value and, only when they are equal, passes it to GetValue to fill subWindow. The name `x` says nothing, so I'll rename it `byteArray`. That is a local rename with no effect on behaviour. The comment still holds: any other length leaves subWindow untouched. In the Parameters setter, the ternary picks Composite, then Weekly when AndWeekly is set, then Visitor. Each branch casts an enum member to int, and the whole expression is then cast back to TimeWindowType. Every branch is already of type TimeWindowType, so the ternary can return the enum values directly and CreateWindow gets the same argument. The precedence order, the flags-before-parameters note, and the passing of `value` all stay as they are.

I'm not touching the LINQ select in SetWindowBytes. It could become a plain ToArray call, but that is a wider edit than this cleanup needs. The same redundant-cast pattern appears elsewhere in the library, so related files get similar edits. This change itself should alter no behaviour. A test should still check two things. First, a byte list whose length equals GALTELIO_WINDOW_SIZE decodes subWindow, and any other length leaves it at its constructed UInt16.MaxValue entries. Second, each flag combination yields the expected window type, with Composite winning over AndWeekly.